In the IntlSpelling check, the field that holds the document text passed to the constructor is named as if it held a search pattern, and the class summary says the same. That is misleading. The string is the haystack that is searched, not a regex pattern. Every Regex.Matches call in the class uses it as the input, while the actual patterns are built from the find and replace words. The name and the summary should describe it as the text being searched, matching the wording used for the same idea in the Hyphenation check. Behaviour must not change.

IntlSpelling stores strToSearch in a private field called _spattern, and the summary says the class "holds the search pattern". In practice the field is always the input argument to Regex.Matches. It is the string that is scanned for whole-word, case-insensitive occurrences of strFind and strReplace, and it is also where every letter-run is collected into mcWords for the second pass. The real patterns are assembled inline from escaped words and word boundaries. Calling the haystack a "pattern" invites someone to read it as a regex, or to escape it, or to pass it as the second argument. Hyphenation has the identical misnomer, and I am renaming both to _sText so the two checks read the same way.

I rename rather than add a property or comment because the field is private and used in only a few places: the constructor and three Regex.Matches calls. A plain rename with the summary reworded to "the text to search" fixes the meaning at the source. The constructor parameter keeps its name strToSearch, which already says the right thing. The public surface is unchanged: oStyle, the constructor signature, and the progress delegate are not touched, so callers need nothing.

There is no behavioural edge case, because the value, its default of string.Empty, and each regex call stay exactly as they are. What I do need is a search across the project for any leftover _spattern reference, such as reflection or other partial parts of these classes, that would break the build. Existing tests of the spelling check should pass unchanged. A test that counts known spelling pairs in a small sample text would show that the counts are unaffected.